The program reads its appSettings once and then caches them, so a setting changed while it is running (or by a test partway through) has no effect until a restart. The test harness also takes its baseline from whatever config file the test host already has, rather than from the program's shipped App.config, so a run can start from leftover edits. Settings should be re-read on every lookup, and each test should start from the program's shipped settings.

Today ConnectionInfo.setting goes through ConfigurationManager.AppSettings, which is cached per process. Because of that, the harness has to call RefreshSection after resetting the file and after each Setting call, and ConnectionInfo then sees a fresh value only by way of that refresh. On top of that, ShippedConfig is read once from ConfigFile itself. If an earlier run died mid-test, that file still holds the edited values, and they become the "shipped" baseline. I want setting to open the configuration file afresh on each call through OpenMappedExeConfiguration. A changed value then holds from the next call, in the program and in tests like the tier-discount one that flips jibie to 否 between two presses. The harness can then drop its RefreshSection calls. The baseline should come from part.exe.config, which sits next to ConfigFile, so every test starts from the program's own settings.

For Setting, editing the XML directly with XmlDocument is simpler than opening a Configuration object and saving it. It touches only the value attribute of the matching add element and leaves the rest of the file as written. This is probably also more robust when the file is reopened on every read. Two edge cases stay as they are. A key that is missing still ends in a null failure, now from the SetAttribute call. A key containing a quote would break the XPath, and the test keys do not contain one. The tests should pin down that a setting changed mid-test takes effect on the very next action, and that each test starts from the shipped values.